The export code won't build because the transform-type enum now uses renamed members: `Dvd` and `MobileDevice` in place of `DVD` and `Mobile`. The supported export type list and the exporter lookup need to use the current names, so the DVD and mobile-device exporters are still offered and resolved.

Today the lazily built `_supportedExportTypes` list holds `TransformType.DVD` and `TransformType.Mobile`. The switch that maps a transform type to its exporters branches on the same two names, sending DVD to `ExporterDefines.DvdTargetGuid` and mobile to `MobileDeviceTargetGuid`. The enum now calls these members `Dvd` and `MobileDevice`, so both places reference members that no longer exist. Other enums across the codebase are getting the same kind of renaming, and this file just needs to follow. I am renaming references, not adding aliases back onto `TransformType`, because the aim is one consistent name per value.

The list order stays the same: File, Dvd, Web, MobileDevice, XML. The GUID each case returns also stays the same. `File`, `Web` and `XML` keep their spelling. I still need to search the project for any other uses of the old `TransformType` names, such as persisted settings or string-based parsing that might depend on the enum member names. A test should check that the supported list still has all five types, and that looking up exporters for `Dvd` and `MobileDevice` returns exporters for the DVD and mobile-device target GUIDs.